The alarm-setting form's code is cluttered with small pieces of noise that make it harder to read than it should be. It has single-use temporary variables for date format strings and computed values, a conditional that returns true or false just to produce a boolean, and a cast on the owner form that adds nothing when only the Tag is read. I want this tidied so that the loading of the Tag, the building of the date string and the interval calculation read directly. Behaviour must stay exactly the same, including which exceptions malformed Tag data produces.

In FormArmSet_Shown the form reads its mode from the owner's Tag. It currently casts Owner to FormData and then takes Tag as a string. In mode "1" it parses twelve characters from index 51, plus "00", with a local tmpFormat of "yyyyMMddHHmmss". In mode "2" it sets the seven ckbWd checkboxes from the flags at indexes 51 to 57, each through a ternary that turns the comparison into true or false. It then parses the HHmm at index 59 with a second local tmpFormat of "HHmmss". On the save side, the weekday string is built through a temporary sw. The interval comes from FormMain.GetSecndToNextDayOfWeek, goes into a temporary double and is then stringified. setedDateTime declares a format string and a DateTime only to return it. None of these temporaries is used more than once, so they only add lines.

My plan is to inline each one. The format literals go straight into the ParseExact calls, the "? true : false" goes, sw is appended directly, and the interval is stringified in one expression. setedDateTime returns the parse result directly. These are mechanical rewrites with the same evaluation order and the same values. For the checkboxes, the comparison already yields the bool the ternary produced. I considered pulling the format strings into shared constants because "yyyyMMddHHmmss" appears twice. That would make the code less local for little gain, so I am keeping them as literals at the call sites.

The owner cast is the one place I need to be careful. Dropping it only preserves behaviour if Tag on FormData is the ordinary Tag inherited from Control. If FormData hides Tag with its own member, reading Owner.Tag would return something different. I still need to look at FormData before removing the cast. There is one observable difference. If Owner were ever not a FormData, the old code threw InvalidCastException at that line, and the new code carries on into the Tag parsing. The comment states the owner must be a FormData, so this should never happen, and I do not want to depend on the cast as a guard.

The edge cases in the parsing stay exactly as they are. A malformed slice still makes ParseExact throw FormatException. A Tag shorter than the comment's 63 characters still fails in Substring. In mode "2" the parsed time still gets today's date and only its time part is used. The "0000000" check on StrDate is untouched, and the leading "2" passed to GetSecndToNextDayOfWeek is unchanged. No other file needs editing, because no signatures or visible names change.

A test should fix the results for each mode. In mode "1", a Tag such as one carrying 202401021530 at index 51 should set both pickers to that minute with zero seconds. In mode "2", given weekday flags and an HHmm, the checkboxes should match the flags and dateTimePicker2 should show that time. On saving, StrDate should be the seven-character flag string and StrIntrval the stringified result for "2" followed by those flags. setedDateTime should return the picker date and time with seconds zeroed.